The play-rule tests no longer fit how a run behaves. A booster can now be cut short instead of always running out its timer. The mission collect car only appears from block data when a collection mission is active. Two tests still assume the old timing and positions. I want them to check the intended rules again. A pooled item that is reused must take its new spawn position and still follow the zoomed-out camera for its retire line. Enemies spawned in lanes must stay active.

In AReusedItemFollowsTheCameraZoomOutForItsRetireLine the test spawns a MONEY item at (0, 3, 0), kills it, and respawns it at that same point. Only then does it pick up BOOSTER_NITRO and wait 1.5 seconds to compare the camera size with sizeCamZoomOut. Because the respawn uses the same coordinates, nothing shows that the reused object takes its new position rather than keeping the old one. The boost also starts only after the reuse, so the item is not reused while the boost is already running. Now that DeactiveBooster clears isCountForEndBooster and always ends the boost, that ordering no longer says what the test name claims.

I will pick up the booster first, then spawn, kill and reuse the item. The second spawn goes to a clearly different point, (20, -3, 0). Assert.Same still proves the pool handed back the same instance, and the camera assertion after the wait still pins the zoom-out. A retire line that still tracks the old camera size, or an item stuck at its first position, should now fail. Whether the item stays alive at that point while the camera widens is worth checking once the test runs.

In the enemy test, the two lane enemies that must remain active spawn at y = 6. I am lowering them to y = 3. That probably keeps them well inside the view without relying on a zoomed-out camera, since the boost may end earlier than before. The far spawn at -sizeCamZoomOut - 20 stays as it is, so the "frames 3" check still tells kept enemies apart from retired ones.